The attribute coding method enum now uses different member names. The former effects coding is now called part-worth, and the former continuous coding is now user-specified. The ACBC utility index helper still uses the old names, so it no longer builds against the updated enum. It needs to use the new names and keep exactly the same parameter indexing, so that ACBC utilities stay correctly aligned.

The helper decides two things from each attribute's coding method. The first is where an attribute's parameters start, plus the level offset for effects-coded attributes. The second is how many parameters each attribute contributes: one per level for effects, one for continuous or monotonic, and none for any other method. The enum members behind these checks are now PartWorth and UserSpecified, and the old names are gone. I am making a straight name-for-name swap: Effects becomes PartWorth and Continuous becomes UserSpecified, with Monotonic untouched. I am not rethinking the branching, because the meaning of each branch has not changed. I leave the existing comments alone. They still say "Continuous/Monotonic" and "effects", which is harmless but slightly stale.

The code that builds attribute models elsewhere is moving to PartWorth in the same way, so the coding the helper tests for still matches what gets assigned. That code includes the ACBC model extension, the CBC setup and the conversion classes. Other enum renames, such as the response type, none option and MaxDiff settings, are handled in their own files. Any remaining reference to the old members anywhere in the solution would still break the build, so that needs a search. A test should build a model that mixes part-worth, user-specified, monotonic and some other coding method. It should then pin down the parameter counts and the start index plus level index for each attribute. Those numbers should match what the helper produced before the rename, and any attribute with another method should still return -1.